The mode tests do not describe how Timer Attack and Survival actually pick their fighter. The Timer Attack test sets up Spider and StaminaM2 upgrades, although that mode is fought by SuperMan, and it expects the timer to read 0:00 during the resume countdown instead of the restored 0:30. Survival has no coverage of the fighter the player picks. That choice should decide the name shown, which health and shield items are used, and which end-screen model appears, even on a level that normally belongs to the other hero. The tests should pin this behaviour down so it cannot silently regress.

In the existing Timer Attack test (`Play(2)`), setup raises `Upgrade_PunchvalSpider` and `Upgrade_StaminaM2` to 5. If Timer Attack is fought by SuperMan, those values probably do nothing, and the test only passes because the defaults happen to be strong enough. The test should prepare the hero who actually fights, so I am switching it to `Upgrade_PunchvalSuperMan` and `Upgrade_StaminaM`. The StaminaM key is my best guess at SuperMan's stamina key, and I still need to check that naming in `MyGamePrefs`.

The same test also asserts `Text_Timer="0:00"` while the countdown is showing after `Btn_WatchVideoResume`. A few seconds later it expects 0:29. That only makes sense if the 30 seconds are restored when the resume starts, so 0:30 should already be visible during the countdown. Asserting 0:00 locks in an odd in-between state. I am changing the expectation to 0:30 so the sequence reads as restore, count down, then tick.

To prove that SuperMan and his upgrades drive Timer Attack, I am adding a focused test. It gives the player 300 coins, buys the SuperMan punch upgrade through `Upgrade_PunchvalSuperMan.Purchase_PunchVal`, dismisses the unlock tween, loads the game and touches the screen to punch. It then checks that the player name is "i-Man" and that the damage popup reads "+15". The popup is the most direct sign that the purchased upgrade is applied in the fight. If the fight used Spider's values, the number would differ. I am assuming 300 coins covers the first upgrade, which I still need to confirm against the price.

For Survival (`Play(1)`), the picked fighter should win everywhere. The new test picks SuperMan with `UpgradeManager.SelectSuperMan` and checks the name. It then waits in 0.5-second steps, for at most 200 iterations, until `PlayerHealth` is at or below 50. That bound matters because damage comes from enemies and its timing is not fixed. Next it fills health and checks that only SuperMan's health item count drops to 2 while Spider's stays at 3. After the resume popup is rejected, `Tween_LC.myScript.Players[0]` should be active as the end-screen model. The second half sets `Selected_Level` to 3, which I understand to be a SuperMan level, and picks SpiderMan. The name should be "Mr.Mask" and `ApplyShield` should consume Spider's shield, not SuperMan's. That covers the case where the level's default hero and the picked hero differ.

The (2, 3) pairs assume both heroes start at 3 of each item. I should check the defaults in the test base reset. Index 0 being SuperMan's end-screen model is also an assumption, so I am noting it in a comment. The game code may already behave correctly, so only the tests change here. If any of these fail, that points at the mode setup rather than the test.